Some names in the codebase are misleading or wrong. Local variables in the IActivityMonitor registration block carry an underscore prefix that reads like a field. Model properties have a typo or a unclear abbreviation. The names should be consistent and readable so the code is easier to maintain, and behaviour must not change.

In the registration block guarded by the IActivityMonitor check, I create an EndlessLoop(500) and an ActivityMonitor(1000). I keep them in locals named _loop and _activityMonitor, and the SimpleIoc factory lambdas capture them. The underscore prefix is our convention for private fields, so a reader could think these instances live on the class. They don't: they are plain locals captured by closures. I'm renaming them to endlessLoop and activityMonitor. I'm not promoting them to real fields, because nothing else needs them. I'm also leaving the instances, the constructor arguments, and the registration order alone, so each factory still returns the same single instance. The existing comment says EndlessLoop is only registered when IActivityMonitor isn't already registered, and that stays true.

This is part of a wider naming pass. I'm renaming CurrencyOZN to CurrencyTag, LastSurname to PreviousSurname, MemeberDescription to MemberDescription, and defaultSettingsName to defaultFontFamilyName. The XmlElement names stay as they are, so serialization is unaffected. Callers of the renamed properties, and any bindings that refer to them by name, probably need updating. A test should check that IActivityMonitor and EndlessLoop still resolve to the same instances every time.